Turning the "activate routing creation" checkbox off on the configuration form wrongly shows the warning about mappings already being assigned and can refuse the change. The mapping check only makes sense when routing generation is being switched on. Also, when that check fails on activation, the box goes back to unchecked but the configuration still records routing as active, so the saved state no longer matches the screen. Separately, the source dialog opened from this form is never released after it closes.

Right now f_Active_Creation_Gamme runs f_Controle_Mappage_Activation_Gamme whenever _Configuration is not null, whatever p_checked says. So unchecking the box can hit the mapping conflict path, show the "_#0414" warning and return early. That early return also skips the code further down that locks or unlocks the routing controls and records the change. Even in the valid case, when activating with assigned mappings, the conflict branch only sets chk_Active_Creation_Gamme.Checked back to false. The re-entrant CheckedChanged call returns straight away because _blnActionEnCours is set, so nothing there corrects _Configuration.Gammes.Actif. It probably already holds true from the caller, and it stays that way. I'll add p_checked to the condition so the check only guards activation. In the conflict branch I'll set _Configuration.Gammes.Actif to false explicitly rather than rely on the re-raised event, which is deliberately a no-op. _Configuration is known to be non-null there. The summary comment needs updating to match.

While in this file, the method that opens frm_Source with ShowDialog never disposes the form. A modal form isn't disposed automatically when it closes, so I'll dispose it right after ShowDialog returns. A using block would be neater, but an explicit Dispose is a smaller change.

Tests should cover three cases. Unchecking with conflicting mappings shows no message and goes on to the normal unlock path. Checking with conflicts leaves both the box and Gammes.Actif false. Checking without conflicts behaves as it does today.